In MapGeneratorOld, code inside the class still spells out names it could reach directly. It writes its own nested ExtraCommand type as MapGeneratorOld.ExtraCommand, and it calls Instantiate through UnityEngine.Object. This clutter makes the code harder to read. It should use plain names, with no change in behaviour, to match the same tidy-up going on in other scripts.

In MapGeneratorOld, the signature of CopyExtraCommand names the nested type as MapGeneratorOld.ExtraCommand in its return type and in both parameters. Inside the class that qualifier adds nothing, because the bare name ExtraCommand resolves to the same nested type. The key-spawning code also calls UnityEngine.Object.Instantiate on itemKey. The class derives from MonoBehaviour, which inherits the static Instantiate from UnityEngine.Object, so the unqualified call binds to the same method. Neither edit changes the compiled meaning. The shorter forms are simply what the rest of the codebase is moving to, such as print in MapGenerator and Direction in PlayerCtrl.

The one risk is an ambiguity. If some other type named ExtraCommand, or some other Instantiate overload, were in scope, a bare name could bind to it instead. That still needs a quick look at the usings and members. A compile should settle it. After that, a play test that spawns the key item is enough to check.